When the FireSpit secondary's cast duration is shorter than its fixed 0.15 s fire delay, for example at high attack speed, the state can end before the projectile spawns, so no fire goes out. The spit should always fire once per cast, at the delay or at the end of a shorter cast.

Right now FixedUpdate fires only once fixedAge reaches FireDelay. The exit to main happens when the cast duration elapses, and that check probably comes before the fire check. duration is probably scaled by attack speed, so it can drop below the delay. In that case the state leaves before fixedAge ever reaches FireDelay, and the spit is lost. I can clamp the threshold to Mathf.Min(FireDelay, duration). Normal casts keep the 0.15 s timing, and short casts fire right at their end.

The exit check runs first in the same tick, so I still need to look at its ordering and return. If it returns at fixedAge >= duration before the fire check, a clamped fire at exactly duration could still be skipped, and I may need to fire before exiting. RocketLauncher has the same pattern, so it gets the same clamp. I'll also update both summary comments. A test should show that a duration below the delay still fires exactly once, and that a longer duration fires at the delay.